The shared data-controls library and its conversion helper are being renamed from the Swil names to Brironex: the namespaces become BrironexDataControls and BrironexDataControls.DataSets, and the helper in GeneralClass becomes BrironexConvert. The purchase code that builds TDS debit notes still refers to the old names, so it will stop building once the library ships under the new ones. It needs to use the new names while behaving exactly as it does today. The grouping of invoices into notes, the amounts and the remark text must not change.

This class in BL.Purchase walks the checked rows and groups invoices into TDS debit notes. A new note starts whenever SepDrNote is set, or when FKVendorID or PKAccountID differs from the previous row. Each note takes its TDSRate from the first row of its group, adds up TDSOn and TDSAmt, and builds two strings: a "series,id,tds;" detail string for the linking procedure and an invoice remark made of EntryNo plus EntryDate formatted dd/MM/yyyy. The save step writes a billing head row whose remark reads like "2% of 50000", sets the transaction remark, and runs blValidData. Every conversion on the way goes through GeneralClass.SwilConvert (ToInt64, ToDecimal, ToDateTime, Round), and the file imports SwilDataControls and SwilDataControls.DataSets.

The need is a rename of the data-controls library and its converter from the Swil names to the Brironex names, made across the solution. The other business-layer classes that move along with this one (the TDS calculation in BL.Main, the voucher validation in BL.Account, the sale note handling in BL.Sale) switch to BrironexConvert, BrironexDataControls.DataSets, BrironexDataSet and BrironexDataRow in the same way. If this file keeps the old imports and the fully qualified GeneralClass.SwilConvert calls, it no longer compiles against the renamed assemblies. Nothing about the TDS logic is wrong. This is only about names.

The code suggests a cheaper route: keep the call sites and add a using alias, or leave a thin SwilConvert wrapper in GeneralClass that forwards to the new type. I don't want that. A wrapper keeps the old name alive, the neighbouring files are being rewritten outright, and a mix of both names makes later searches and cleanups harder. So I change the two using directives and every GeneralClass.SwilConvert reference to GeneralClass.BrironexConvert, keeping the full qualification as it is written now. The using static imports of SystemClass.General and SystemClass.GlobalConnection stay untouched, because they don't belong to the renamed library.

The risk is a partial rename, not the logic. A fully qualified reference survives a change to the using directives, so I'll search the file for every remaining "Swil" and not rely on the compiler alone. I also depend on BrironexConvert exposing the same overloads with the same semantics, especially Round(value, AmountRoundOfFactor) and ToDateTime on a database value. I still need to check that in GeneralClass, since the remark text depends on how those round and format. The grouping comparison in the if statement has to keep its exact shape: negated, with SepDrNote == false ANDed with both ID equality checks. The first row must still start a note because the IDs begin at 0.

Beyond this file, the other classes that use the data controls need the same treatment. The project references have to point at the renamed assemblies. Any override signatures such as blValidData returning dsMessage need the new namespace wherever they are written fully qualified, as the BL.Account class does. Those other files are part of the same sweep, and whatever is left should come up in a solution-wide search for the old prefix.

A test should pin down that behaviour is unchanged. The same set of checked rows should produce the same number of notes, split on SepDrNote and on vendor/account changes. Each note should get the first row's rate, the summed TDSOn and TDS, and byte-identical remark strings, including the three-decimal rate, the rounded amounts and the dd/MM/yyyy dates. Running the existing TDS debit-note flow before and after, and comparing the saved transactions and the linking detail strings, would cover it.